When the timeline shows a date range narrower than the project, a task bar that is cut off at the view's edges still shows its done portion from the task's whole percent complete. The part shown done is then wrong. For example, a task done only through a day before the visible range appears partly done. The done part of a clipped bar should match the dates that are actually done.

In this branch the bar is drawn from mLeft to mRight, which are already cut to the view. task.PercentComplete.Percent is passed straight to ScreenTimeline.Bar, so that percentage is applied to the visible segment instead of the whole task. When the view starts partway through a task, the shaded part is shifted and wrong. The fix is to take the full, unclipped bar extents from task.SetDrawStartFinish with task.Start and task.Finish. From those I find where "done" ends, then clamp that point to the range mLeft to mRight and give it again as a share of the visible width. If mRight is not greater than mLeft, I fall back to the raw percent so I don't divide by zero.

I don't change Bar's signature. The test should set the view to start after C's done date and check that C's bar shows no done shading. In the same setup, B's clipped bar should end exactly at mainPanel's right edge.